The power-up code in KillObstacle uses local names that misdescribe what they hold, and that makes the zone logic hard to follow. The Aqua and Red handlers count the children of the bomb's own zone but call that count `numberOfZones`. The Blue handler keeps live zone objects in an array named `zonesPrefab`. Other locals are named `gameObject1` and `kb`. The names should say what each value really is, so that a reader can see at a glance which power-ups reach every zone and which reach only the current one. Gameplay must stay exactly the same.

Three power-up handlers in KillObstacle walk the scene hierarchy to find obstacles. The Blue handler climbs to `transform.parent.parent` and treats each of its children as a zone. It collects every child of every zone into `zoneObjects`, sets `activate` to false on each one's KillObstacle, spawns a "PowerUp/Humo" effect at each position, and then passes the list to `ActivateBluePowerUp`. The Aqua handler loops over `transform.parent.childCount`. For each obstacle it spawns a "PowerUp/IceBerg", tweens it to y 1200 over one second, scales the obstacle to zero and deactivates it. The Red handler does the same walk, but only deactivates each obstacle and spawns a "PowerUp/trevol".

The problem is only in the names. In Aqua and Red, `numberOfZones` holds the number of obstacles in a single zone. That is the exact difference in scope between these handlers and Blue, and the name hides it. `zonesPrefab` suggests prefab assets, but the array holds scene instances taken from GetChild. `gameObject1` and `kb` say nothing about what they refer to.

I will rename them as follows. `zonesPrefab` becomes `zones`. `numberOfZones` in Aqua and Red becomes `numberOfObstacles`. `gameObject1` becomes `iceBerg`. `kb` becomes `bomb`, since the comments already treat this object as a bomb. Blue's `numberOfZones` stays as it is, because there it really does count zones. I am not going to restructure the loops, for example by caching `transform.parent.GetChild(i)` or merging the Aqua and Red walks. That would be a behaviour-adjacent change mixed into a naming pass. The only goal here is readability without touching semantics.

The edge cases stay exactly as they are. Every zone child must still carry a KillObstacle, or setting `activate` on the null that `GetComponent` returns throws. Aqua and Red still include the triggering bomb itself in their loop. All of these names are method locals, so nothing outside the method can depend on them and no other code needs to change. In the same pass I am cleaning up single-letter or unclear locals in other scripts in the same way. In TileEditor, `m` becomes `newTile`. In obstacle.Restart, `s`, `b` and `v` become `spriteRenderer`, `boxCollider` and `size`. In StartScreenFolder, the private field `_rols` becomes `_rowLength`. That field is private, but I should still check that nothing serialized depends on it before renaming it.

There is no new behaviour to test. What matters is that nothing changes: the project compiles, and each power-up still deactivates and decorates the same set of objects. Blue should still reach every zone under the grandparent. Aqua should still rise to y 1200 and zero the scale of the current zone's obstacles. Red should still only deactivate and add trevols. A quick play-mode check of each power-up should be enough.